The Mac button-registration settings screen no longer lines up with the shared workflow-handling core. The shared code now decides behaviour from the view model's own page and mode, and the scan detail dialog takes that mode. But this screen still reports itself as the push-function page in Editing or New mode, so shared logic cannot tell it is a button registration. It also uses the old short action-type names. The screen should identify as button registration in every case and use the current action-type names.

Right now ButtonRegistrationSettingViewModel overrides Page to return CurrentPage.PushFunction. Mode defaults to WorkflowMode.Editing and switches to WorkflowMode.New when there is no stored registration. That only mattered to this class. The shared base now exposes a public virtual Mode and Page, though. ScanActionPartsForButtonRegViewModel no longer passes an explicit ButtonRegistration setting mode to the scan detail dialog. It passes its Mode. So if this view model keeps saying Editing or New, the dialog and the other shared branches will treat a button registration like an ordinary workflow edit.

I'll report CurrentPage.ButtonRegistration and WorkflowMode.ButtonRegistration, both as the default and in the no-registration branch. Keeping New and Editing and teaching the shared code to infer button registration from the page would spread one concept across two properties. A dedicated mode is what the dialog now reads. As a result, Mode no longer tells a new registration from an existing one here. Anything that needs that split probably has to look at whether a stored workflow exists, and that still needs a look. The comment about "New mode" in the no-registration branch also goes stale and should be revisited.

The action-type enum now uses SaveLocal, OpenApplication, SendEmail and SaveCloud. The initial output list and the LoadedCompleted switch move to those names, with the same mapping to each parts view model. The default case still returns false. Tests should pin down Page and Mode for both constructor paths, the single SaveLocal output type when nothing is stored, and the LoadedCompleted mapping for each action type.